Debit and credit note numbers currently follow the highest entry number across every voucher type in Ledger. A new debit note after some payments therefore gets a large, gapped number. Each voucher type should have its own sequence, so a debit note's number follows the previous debit note's number.

Right now NextVouNo in FrmLedgerEntryNew takes Max(EntryNo) over the whole Ledger table and adds one. A debit note therefore shares one running counter with payments, bank entries and every other type. Vouchers are identified by EntryNo together with EntryType, since each voucher is two rows with one EntryType and one EntryNo. Given that, a per-type counter is what users expect. The fix is to restrict the Max to rows whose EntryType matches LblVouType.Text, passed as a parameter rather than concatenated. When a type has no rows yet, Max returns null and Val of an empty string gives 0, so the first voucher is number 1.

The bank entry form has the same global counter, both when it opens and when it saves, so it needs the same filter. The header comment on FrmLedgerEntryNew should say numbering is per type. The bank entry form's test that expected number 2 after an unrelated PAYMENT row should now expect 1. A similar test for debit notes is probably worth adding, one that checks a credit note doesn't push up the debit-note number.